The Try-style service methods return tuples whose element names differ from method to method. They use lowercase names such as success, questions, messages, settings, identity and value. Callers can't read results in a uniform way. I want consistent, PascalCase element names across these services so that call sites look alike and follow C# naming conventions.

The question service's TryGetAllAsync returns (bool success, ICollection<QuestionGetV1ResponseModel> questions), and TryGetMessagesAsync returns (bool success, QuestionGetMessagesV1ResponseModel messages). The sibling services do the same thing with their own names: settings, identity, value. Each element name depends on the payload, so callers have to remember a different name per method. I'm renaming these to Success and Value, PascalCase like public members. The element types stay as they are.

Tuple element names are not part of the runtime type, so callers that don't use the old names still compile. Only callers that use the old names, such as result.questions, break, so those call sites need updating, and so do interfaces that declare these signatures. Callers that deconstruct into locals are unaffected. One related service uses Succeeded instead of Success for TryRetrieveSecureValue. That mismatch probably deserves a look. A compile of the project is the real check here, and a test could read .Success and .Value from a mocked call.